The player data class no longer compiles after the actor property fields it reads changed type. Weight, CrouchMoveSpeed, ReloadTime, FireRate and MaxHitCount are no longer plain float/int, so the getters that return them as float or int fail with implicit-conversion errors. The public return types and the empty-data fallbacks, including FireRate's special 100, must stay exactly as they are so callers are unaffected. SetServerPos should also be callable with only the position array, treating the call as not coming from a tween.

The getters in PlayerServerData all follow the same shape. Each one returns a fallback when IsEmpty(atkType) is true, and otherwise returns a field from m_actorProps[atkType]. Five of them now break: weight, crouchMoveSpeed and reloadTime return float, fireRate returns float with a fallback of 100, and MaxHitCount returns int. They fail because the underlying fields on the actor props type appear to have moved to a wider or different numeric type, probably double or long, which C# will not implicitly narrow. The other getters still compile, so their fields probably kept their types.

Changing the public return types to match would push the change out to every caller of these getters. I'd rather keep the signatures and add an explicit cast on the non-empty branch only. The fallback literals already have the right type, including the (float)100 in fireRate, so the ternary resolves to the declared return type again. Casting narrows the value, so a double loses precision and a long could in principle overflow an int. For a max hit count or a speed, that is probably harmless, but the range of MaxHitCount is worth a glance. I also want to check whether any other getter reads one of these same fields and needs the same treatment.

For SetServerPos, giving fromTween a default of false lets new call sites pass just the array. Existing calls that pass both arguments keep their behaviour, and the early return on a null value stays as it is. A test should confirm that each getter returns its fallback when empty (100 for fireRate, 0 otherwise) and the cast field value when populated. It should also confirm that calling SetServerPos without the flag behaves like passing false.